On the invoice viewer form, the unqualified `Day(...)` calls that format invoice dates no longer resolve to the Visual Basic date function. This breaks every place the form turns a date into day/month/year text: the invoice date heading, the date sent to the tax-reduction resolution lookup, the "-NGAY:" part of the barcode or record text, related-invoice dates, signature "Ký ngày" lines and the conversion date.

These must keep resolving to the Visual Basic date function and produce exactly the same dd/MM/yyyy output as before, across all the invoice templates.

Today the form builds its date strings by passing raw text straight into `Day`, `Month` and `Year`. Examples are `Tam_Gia` read from `NLap` or `NLHDCLQuan`, and `Str_SigningTime` taken from `SigningTime` with "T" replaced by a space. It then pads each part with `ToString("00")` or `ToString("0000")`. Because the argument is a string, the conversion to a date happens implicitly and uses the current culture. When `GIOKY = 0`, the signing time also keeps its last nine characters through `Microsoft.VisualBasic.Right(..., 9)`. `Lbl_NgayChuyenDoi` does a similar round trip through `Now.ToString`.

The trouble is the bare name `Day`. Inside `Frm_HoaDon`, which is a partial class spread over several files, that name no longer reliably binds to `Microsoft.VisualBasic.DateAndTime.Day`. Something else named `Day` is probably now in scope, either a member visible to the form or a type or member brought in by an import. The result is an ambiguity error or a binding to the wrong thing. `Month` and `Year` appear to be unaffected, so I only need to disambiguate `Day`. If either of them turns out to clash as well, the compiler will report it and I will qualify that one too.

The fix I'm choosing is to write `DateAndTime.Day(...)` at every call site. That binds explicitly to the same function that was intended all along, so the behaviour stays identical. That includes the culture-dependent string conversion, which any callers and the barcode text rely on.

I considered other routes. One is renaming whatever introduced the conflicting `Day`, but I don't want to ripple a rename through code I'm not otherwise touching. Another is an `Imports` alias, which only hides the collision. A third is rewriting each expression as `CDate(x).ToString("dd/MM/yyyy")`. That looks tidier, but the date separator in a custom format string follows the current culture, so the output could change on some machines. It would also be a much larger edit than needed.

This file is not the only one affected. Every partial file of `Frm_HoaDon` that calls bare `Day(` needs the same treatment. That covers the templates that fill `View_HoaDon_10`, `View_HoaDon_2` and `View_HoaDon_4`, and some of those wrap the argument in `CDate` first. I'll search the whole project for unqualified `Day(` so none are missed.

There are a few edge cases to keep in mind. An unparseable `NLap` or `SigningTime` will still throw, exactly as before, and the existing `Try` blocks still handle that. The `GIOKY` branch and the `Right(..., 9)` time suffix are untouched. Passing `Now.ToString` back into `Day` keeps its current culture round-trip behaviour.

For tests, the first thing to pin down is that the project compiles with no ambiguity on `Day`. After that I want checks on the output. A sample `NLap` in yyyy-MM-dd form should give the same dd/MM/yyyy text in `NGAY_HOADON`, in the "-NGAY:" suffix and in the argument to `TenNghiQuyet_GiamThue_HKD`. A `SigningTime` with `GIOKY = 0` should keep its time portion, and with any other value should show the date only. Running these checks on each template confirms that the day part is still zero-padded to two digits.